Project code is cluttered with casts that convert values to the type they already have, for example list elements cast to their own element type before being copied or passed along. They make the code harder to read, raise redundant-cast warnings from the IDE and analyzers, and hide the casts that really matter. Please remove these no-op casts in this file and the related project files, with no change in behaviour. The enabled-object pairing, the error-object handling and the conversion editing must all work exactly as they do now.

In this file, two places cast elements to the type they already have. When the enabled-object lists are built, each enabled KNX/MBM pair is copied with new KnxComObject((KnxComObject)mInternal.KnxObjects[i]) and new MbmObject((MbmObject)mExternal.MbmObjects[i]). That happens once in the normal branch and once in the virtual (error-object) branch. In the conversion-editing handler, the elements at indexCfg are cast the same way before they go to JalvirixConversion.ReplaceConversions. The collections are probably already typed as KnxComObject and MbmObject, so these casts do nothing and only add noise and warnings.

The cleanup is to drop the cast and pass the element straight through. The other option the code invites is to keep the casts "for safety" or add helper accessors. That does not help. A cast to the static type can never fail, and it misleads readers into thinking the list holds some base type. The same pattern runs across the related files: int casts on values that are probably already int, such as newECG.Index, ConfigID, ColumnsCount, the signal constants and the left side of the InputMode comparison. Casts that do real work stay. One example is the (int) on MeterInputMode.MODBUS_MASTER, which turns an enum into an int.

The one real risk is overload resolution. If KnxComObject or MbmObject has more than one one-argument constructor, or ReplaceConversions has overloads or is generic, removing a cast could in principle pick a different method. I need to confirm that each element's static type matches the cast exactly, so the same constructor and the same ReplaceConversions overload are chosen. The same care applies to the int casts elsewhere. If a value were a wider or unsigned type, dropping the cast would either fail to compile or change the arithmetic or the ordering. I still need to check the declared types of ga, ConfigID and the SIG_* constants.

The surrounding logic stays as it is. KnxObject.ExternalID is still set to the current EnabledKnxObjects.Count before the add. The MBM copy still points back with Count minus 1. Virtual objects' KNX copies still get ExternalID -1, and their MBM copies go into EnabledMBMErrorObjects. After ReplaceConversions, the check on FilterIDs and OperationIDs still decides whether the button shows as enabled.

A test should pin down that behaviour. Build a project with a mix of enabled, disabled and virtual objects, and check that each MBM copy's ExternalID points to its KNX partner and that error objects get -1. Also check that the copies are new instances and not the originals. After editing conversions, the objects stored at indexCfg should carry the new filter and operation IDs. It is also worth confirming that the build gives no new warnings and that no different overload gets picked.